The empty level of the skill energy gauge is written out as a bare 0.158 in two places. One is the fill formula that runs when energy changes, and the other is the initial fill set when the UI is created. A named constant for this value already exists in the class, and its doc comment admits the two spots repeat the literal. If someone tunes the empty look in one place and not the other, the gauge jumps when it first updates. Both places should take the value from a single source.

The class already declares a private const float m_cfEmptyValue equal to 0.158f, but nothing reads it. The update path computes the fill as 0.158f plus the ratio teamCurCollectEnergy / teamMaxCollectEnergy times 0.842f. Create also sets m_imgEnergyFill.image.fillAmount to 0.158f directly. The comment on the constant says the gauge formula and Create "use the same literal". That describes the duplication rather than fixing it. The risk is drift: the start value and the formula's floor could get out of step, and the gauge would jump on its first update.

I will replace both literals with m_cfEmptyValue and change the doc comment so it says those two places use the constant. The constant has the same value, so the behaviour does not change. Zero energy still gives 0.158 and full energy still gives 1. I am leaving the 0.842f scale as a separate literal for now. It is 1 minus the empty value, so it could be written that way so that a future tweak keeps the full gauge at exactly 1. That is a small behaviour-adjacent step, though, and I would rather keep this change a pure substitution. Whether the divide by teamMaxCollectEnergy guards against a zero max is a separate question that this change does not touch.

A test should check two things. The fill right after Create should equal the formula's value at zero current energy. Full energy should still map to 1.